The project serializes its settings and message types through the NanoJson library. It should use Newtonsoft.Json instead. Every JSON key written or read today (for example "M" and "K" for a mouse/key binding) must stay exactly the same, so saved settings and exchanged messages keep working.

MouseKeyBinding is opted in with JsonObject(MemberSerialization.OptIn). Its MouseButtonCode and KeyCode properties carry JsonProperty("M", required: false) and JsonProperty("K", required: false). Each setter calls Bind, so whichever key is deserialized last wins. Newtonsoft's JsonPropertyAttribute has no positional or named "required" bool like this. Its properties are optional by default anyway, so I can drop the extra argument and keep only the key names. I swap the using directive and leave the attribute shape and the Bind semantics untouched.

The same edit runs across the other serialized types, where the two-argument form (name, false) reduces to the name alone. Further files that change are not covered here, so I still need to check every remaining NanoJson reference and API call, plus the package reference, before this builds.

A test should round-trip a binding and confirm the output still uses "M" and "K". It should also check that JSON with only one of the two keys still loads.